The NG word list is fetched the first time a name gets checked, so the check is deferred and silently depends on a network call that has no error handling. The list should already be loaded during the title flow, with a retry prompt on communication failure, so that name checks run immediately.

Right now StringManager.checkNameString looks at NGWordVersion. When it is 0, it subscribes to LoadNGWords and calls itself again once the load is done. If that request fails, nothing retries and the callback never runs, so the name screen can stall with no message. The title page's coroutine already has a branch that runs the global-info sequence when isSuccess holds. Its other path has no step that loads the words, so that is where the list can be fetched up front.

In that other path I yield on LoadNGWords wrapped in DoOnErrorRetryDialog, catching CallAPIException. It shows a dialog on base.ContentRoot offering a retry on communication error, followed by Take(1).ToAwaitableEnumerator. This reuses the retry pattern the page already follows instead of adding error handling inside StringManager. Because of that, checkNameString can drop the lazy load and call its callback synchronously. I still need to check whether the isSuccess path loads the list somewhere else. If it doesn't, that path would reach name checks with an empty list. A test should confirm that the title flow blocks until the list is loaded, that a failure brings up the retry dialog, and that checkNameString calls back immediately.